The Default button handler in the settings form resets each combo box and checked list box by raw position numbers: 0, 1, up to 8. Only a comment ties those numbers to meanings like half-hertz logging, knots or the Compass start-line mode. If a list's item order or its index enum changes, these defaults can silently pick the wrong entry, and nothing will flag it. The defaults should be written in terms of what each entry means. Pressing Default must still produce exactly the same settings as it does today.

Right now OnDefaultButtonClick sets loggingRateComboBox to 1, speedUnitOfMeasurementComboBox to 0, dampingComboBox to 1, startlineExpireModeComboBox to 1 and timerExpireModeComboBox to 0. A comment explains that these mean half-hertz logging, knots, one-second damping, Compass after the start line expires and Speed after the timer expires. It then walks StartSequenceCheckedListBox items 0 through 8, checking 0, 3 and 4, and checks all six items of modeEnableCheckedListBox. The meaning of every number lives only in the comments, which the compiler never checks.

The comment itself points at the fix: it says "per the index enums". So the project probably already has enums that name each position in these lists, and the rest of the form probably reads and writes the controls through them. I want the defaults to cast those enum members to int instead of repeating the literals. Then a reorder of a list only needs the enum updated, and the defaults follow. I'd rather do that than keep the literals and sharpen the comments, because comments drift. I'd also rather not build a separate table of defaults, which would be more machinery than one handler needs.

The mapping I intend is HalfHz for logging rate, Knots for speed unit, OneSecond for damping, Compass for start-line expiry and Speedometer for timer expiry. For the start sequence, positions 0 to 8 become SyncAtOneMinute through SyncAtNineMinutes. One, four and five minutes stay checked, which agrees with the surviving comment about the timer starting at 5:00 and syncing at 4:00 and 1:00. For modes, positions 0 to 5 become Speedometer, Compass, TacticalCompass, VelocityMadeGood, Timer and StartLine, all checked. I still need to open each enum and confirm its numeric values match the old literals exactly: HalfHz must be 1, Knots 0, OneSecond 1, Compass 1, and Speedometer 0 in the timer enum. The start-sequence and mode enums must count up from 0 in the order I'm using. If any value differs, this stops being a pure rename and starts changing defaults, which I don't want. The explanatory comment about the combo boxes becomes redundant once the names carry the meaning, so I'll drop it. I'll keep the start-sequence, mode and lock comments, since they still add context.

The declination reset, the beep checkbox and the lock fields further down stay as they are. Behaviour should be identical. The one edge I care about is an enum whose member count no longer matches the list's item count. SetItemChecked throws on an out-of-range index with either form, so that risk is the same as before.

Along the same lines, the firmware-update completion handler matches a ConnectionException by comparing its message to the literal "Get R failed". I'll switch it to compare against FirmwareLib.Connection.ResponseErrorMessage, so the help-link path can't drift from whatever text the library actually throws. It's still an exact string match, so any other wording still falls to the generic handler.

A test should press Default on the form and assert the resulting SelectedIndex of each combo box and the checked state of every item in both checked list boxes. Those values should equal the previous literal outcome: 1, 0, 1, 1, 0, with items 0, 3 and 4 checked in the start sequence and all six modes checked. A second check should pin each enum member's value to its list position, so a future reorder fails loudly instead of shifting defaults.